The Excel import code no longer compiles against the newer NPOI spreadsheet library, whose cell type enumeration uses Pascal-case member names instead of upper-case ones. The import should build and read numeric, date and formula cells exactly as it did before.

In the Selvirio.Business import code, each non-null cell is branched on its CellType. One loop treats NUMERIC cells and uses DateUtil.IsCellDateFormatted to tell dates from plain numbers. Another loop first tries FORMULA cells, falling back to dataCell.ToString() when evaluation fails, and then handles NUMERIC cells. After the NPOI upgrade, those upper-case members of CellType are probably gone, replaced by Numeric and Formula, so these comparisons break the build.

I only rename the enum members and leave the branch logic alone. Mapping the old names or adding a compatibility layer would be pointless indirection for a rename. Other CellType uses, such as STRING, BOOLEAN or BLANK, elsewhere in this file or in the project still need a search, and other NPOI API renames may also need a look. A test should import a sheet containing a date cell, a plain number and a formula cell, and confirm that each value is read as before.